When a SQL statement fails in these two execution methods, the error disappears. Nothing is logged, the caller gets no error message, and the method returns null or returns quietly even when the caller did not ask to continue on errors. Failures should be logged, reported to the caller, and propagated unless the caller wants execution to continue.

Right now the two catch blocks only check `EsErrorDeConexion(ex)`. On a connection error they call `DescartarConexionRota()` and `RaiseConexionException()`, and in every case they return (null in the first method). The finally still calls `LiberarCnSiEfimera()`. So a bad query or a constraint violation is lost. The offending SQL is never written anywhere, `strErr` keeps whatever it held before, and `NoParar` is ignored. That is probably inconsistent with other methods in the class that already honor that flag, which still needs a look.

In both blocks I'll first log through `FuncionesComunes.WriteLog` with the SQL text in `str`, then set `strErr = ex.Message`. The connection-discard logic stays as it is, so a broken shared connection is still dropped before anything rethrows. After that, if `!NoParar`, I rethrow with a bare `throw` to keep the stack. Otherwise the method returns as it does today. The finally still runs on rethrow. Tests should check three things: a failing statement with `NoParar` false throws and fills `strErr`, with it true it returns null or void, and a connection error discards the connection before the rethrow.